IFC import only asks the first recognizer that takes a class. If that recognizer declines an element, the element is dropped, even when another recognizer could make it. A footing whose body is a faceted box should still arrive as an IfcFooting.

For each class in IfcExport.ClassNames, the import loop picks the first recognizer whose Takes matches. It builds a ForeignElement from each product and hands it to that one recognizer alone. When Recognize returns null, nothing else is tried, so the element is lost. That is fine while only one recognizer takes each class. Now that faceted boundaries can be read as prisms, a class such as a footing may be taken by more than one recognizer, and the first may decline a given element. I will collect every taker once per class, outside the product loop. Then, for each element, I ask the takers in order and keep the first id that comes back. Doing this lazily, with Select followed by FirstOrDefault, matters: once one recognizer has made the element, the later ones must not be asked, or they could build duplicate elements. Classes with no takers are skipped as before, and Finish still runs for every recognizer.

Reordering recognizers or widening Takes would only move the problem to another class, which is why I am not taking either route. The exchange test should pin down that the footing is now made as an IfcFooting after the columns and the beam. That replaces the old check for the "not an extrusion" note.